Converting pictures leaves the source images and the resized bitmaps open after each conversion. Source files stay locked until garbage collection runs, and memory grows over long batches. Also, the convert dialog is told the run stopped without being told whether it failed. I want files released as soon as each conversion finishes, and the dialog told whether the run ended in an error.

The conversion routine loads orgImage and then follows one of several branches: an unchanged-aspect copy, two crop branches selected by comparing fImageAspect / fTargetAspect against 1, and a plain resize. Each branch builds a bitmap (orgBitmap or bmp) and saves it to m_sTargetPath in m_format. None of these branches disposes its bitmap, and orgImage is not disposed either. GDI+ keeps the source file locked and holds native memory until the finalizer runs. The fix is to dispose each bitmap right after its Save and to dispose orgImage at the end of the method. The Graphics objects already sit in using blocks. I am matching the explicit Dispose calls the related files are getting, not rewriting every branch into using blocks. The catch is that if Save throws, these objects still leak, so wrapping them in using would be more robust later.

In bgPicConverter_RunWorkerCompleted, I pass e.Error == null to OnConvertStop so the dialog can tell success from failure. That means OnConvertStop has to take a bool, which needs a check in the dialog. A test should confirm the source file can be deleted right after a conversion, and that a worker exception reports false.